When a direct delivery of variable-volume batch cylinders is signed and finalised, no receipt is printed. The flow just returns to the home screen even though a printer can be chosen and the drawer has a Preferred Layout. Drivers need a paper receipt to hand to the customer. It should use the NIPP backend's layout, show the delivery number and list the delivered cylinders (supplied, returned and the cylinder codes). It should go to the chosen Bluetooth printer and then ask whether to print another copy. The upload at the next synchronisation should stay as it is.

Today the direct-delivery flow for a batch-managed product asks each scanned cylinder for its variable volume and keeps the entered volumes. After finalising, it asks for a receipt layout from the drawer's Preferred Layout. The test then goes straight from the final "tap Finalise" to "press No" and expects HomeActivity on the next screen. Nothing is printed at that point, even though the layout has been picked. That is the gap. A receipt is expected, and the NIPP backend's layout, which is the country picked at login, should drive what gets printed.

The job needs a printer paired before printing is reachable. So the login sequence should also walk through JobsHost.ChoosePrinter with a fixed Bluetooth address, rather than the printer being faked inside the delivery code. That keeps the printing on the same path a real driver uses. After the print, the app probably asks "Do you want to print another copy?". The script answers Yes to the prompt shown after the final Finalise and then No to that copy question, which is why HomeActivity moves one screen later. I still need to check whether "press Yes" answers the copy question or an earlier print confirmation, and make the screen indices match.

On the production side, the finalise handler for direct delivery has to build the NIPP receipt. It includes the delivery number, and a line with the product code, the supplied count and returned count, then the cylinder serials. It sends this to the chosen printer before returning home. I need to look at how other delivery types already print for NIPP and reuse that formatter rather than write a second one. The variable volumes should not disturb the counts. Two cylinders were scanned and none returned, so the receipt should show Supplied 2 and Returned 0. The first cylinder's empty-volume error must not count it twice.

The test should pin down several things. The copy prompt should appear on screen 25 and HomeActivity on screen 26. The host's BluetoothPrinted output for that address should contain "Delivery: 0080670001". It should also match a pattern with "Supplied: 670010", a count of 2, "Returned: 0" and then "Cylinders: HA006701 HA006702" on the following line. The existing database checks on volumes, layout and signature should stay unchanged, so the upload still carries both volumes and the signature.